The race screen has three gaps around character creation and first play. The one-time guide ("Got it") should not show again on a later start once the player has dismissed it. A new character made in the creator should keep the looks set on the panel, such as hair colour, not just the chosen race. And if the player picks a race in the creator and then cancels with Escape, that pick should be dropped, so the next character enters raceless and gets the race screen on its own. Each of these needs a test.

The tests today cover the race screen in a single fresh start and the creator's happy path. They check that the creator assigns the race and the passive, but not that the rest of the preview carries over. Nothing checks what happens on a second start, or after a cancelled creator. I suspect the code that applies the race to the new character probably rebuilds or resets the player. That would lose the hair colour set on the panel. The race picked on the panel is probably held somewhere that outlives the panel, so Escape leaves it pending for the next character. The guide's dismissal has to persist across starts, likely in PlayerPrefs or the config.

Testing persistence needs two game processes that share state. The helper that starts a fresh game runs each method in its own process, in the working directory it inherits from the test run. It is getting a params list of methods, run one after another in a temporary working directory. I can chain RaceScreen and then a new GuideSeenAtTheNextStart in one call. The second boots, plays, waits, and asserts that "Choose your people" is drawn while "Got it" is not. So the race screen still opens but the guide stays shut. This beats faking a saved flag, since it goes through the real save and load.

For the looks, I read m_hairColor from the preview through AccessTools before "done". After the wait I compare it with the local player's value. For the cancel case, CancelledCreator opens the creator, dismisses the guide, and picks Frostborn in Details. It presses Escape and asserts the new-character panel is closed. Then it plays and asserts that the RotR.Race custom data key is absent and the race screen opens by itself. I run it after Creator in R4, each in its own fresh start.